Editing hangers on a cable tray does not offer the project's cable tray hanger spacing rules. The rules are only looked up for the plain cable system type, so cable tray users never get them as choices. Cable tray selections should list their spacing rules, and the view models should build cleanly.

When the view model fills its choices from an element, it keeps Varies as an option so a mixed selection can be left unchanged. It then walks CableTrayHangerSpacingRules from ProjectSettings' MaterialSettings, but only when SystemType equals SystemType.Cable. That branch reads cable tray rules, so the check should be SystemType.CableTray. As it stands, cable tray selections skip the loop and cable selections are the ones that enter it. I am changing only the condition. How other system types such as cable are handled afterwards still needs a look, and a test should check that a cable tray selection gets one entry per cable tray rule.

I am also adding a using alias that maps Visibility to System.Windows.Visibility. This file imports both System.Windows and Autodesk.Revit.DB, so the bare name is probably ambiguous. The same alias goes into the other view model files that import both. GetHangerPropertyFromParameter gets a default of false for wantProjectParameter, so callers reading ordinary family parameters can leave the flag out. Existing calls that pass it explicitly keep their behaviour.